When a bundle task takes its elements from the previous task, it only receives what that task created. The link back to each source element is lost. Chained tasks need the whole previous result, both the source and what was made from it, carried forward unit by unit.

Right now ExecuteBundle handles the ElementsPreviousTask option by rebuilding every unit of previousOutput as a fresh GlyphElementUnit. Its InputUniqueIds is set to the old OutputUniqueIds and nothing else is kept. The next task therefore sees only the made elements and has no way to relate them to the source each came from. Commands such as the assembly sheet command return units that pair the assembly in InputUniqueIds with the created sheet in OutputUniqueIds, so that pairing is exactly what gets dropped. I'll pass previousOutput through unchanged with AddRange and update the summary comment to describe that.

There is a catch. A downstream command that reads only InputUniqueIds now gets the previous sources, not the previous outputs. Every command that can follow another probably needs a look to confirm it reads the side it means. The null check on previousOutput stays. A test should run two chained tasks and assert that the second receives units with the first task's inputs and outputs still paired.